The UIManager method that shows or hides the card panel, monolith completeness and level info panel misspells "Completeness" as "Completness". The same misspelling sits in a parameter of UpdateMonolithCompleteness. Correct the spelling so names stay consistent and searchable, with no change in behaviour.

LevelManager calls UIManager.Instance.CardPanel_MonolithCompletness_LVInfoPanel in two places. With true, it runs when entering LevelState.Prepare. With false, it runs in the routine that resets ChargingValue and sets Completeness to MaxCompleteness. The rest of the code spells it "Completeness", as in MonolithCompletenessText, UpdateMonolithCompleteness and MaxCompleteness, so the typo makes searching and reading harder. I am renaming the method in UIManager to CardPanel_MonolithCompleteness_LVInfoPanel and also fixing the maxCompletness parameter of UpdateMonolithCompleteness. Renaming the parameter changes nothing for positional callers, but any named-argument call would need a look.

In this file, both call sites have to switch to the new name or the build fails. Other callers across the project, including any wired up through Unity events or SendMessage by string, should be searched, since the compiler won't catch string references. While I'm in UIManager, I'm also changing the non-short-circuit `!TipsIsShowing | breakLast` to `||`. Both operands are plain bools, so the result is the same. A compile check plus a quick pass through Prepare and the reset path, confirming the panels toggle as before, is enough to verify.